When the help file download fails or is cancelled, a partial help file is left in the working directory. The next time help is opened, that broken file is taken for the help and is never downloaded again. A failed download should leave nothing behind, so that the next help call downloads the file again.

Today e_WebClient_DownloadFileCompleted checks e.Error and e.Cancelled. On failure it shows the DownloadError message and closes the form without raising DownloadDone. The WebClient has already written to the target path, though, so a truncated ElvaNex_<language>.chm stays in pr_WorkingDirectory. The help caller probably only checks whether that file exists, so later help calls open the broken file instead of downloading it again.

The fix is to delete that file in the failure branch before the message box appears, building the path from pr_WorkingDirectory, "ElvaNex_", pr_DisplayLanguage and ".chm". I still need to check that this matches the download target exactly. File.Delete does not throw when the file is missing, so a download that fails before anything is written is fine. I could instead make the help caller check the file size, but it is simpler to clean up where the download fails. A test should simulate a failed or cancelled download and check that no .chm remains and that DownloadDone is not raised.